When a ready notification arrives for a user_id that is not in the current prepare screen's player list, OnOtherReady still tells the match UI to mark a ready row. It passes an index of -1. An unknown player should instead simply mark nobody ready, and the prepare screen should stay intact.

OnOtherReady looks through match_prepare.players for the incoming user_id. If it finds the user, it sets prepare_index and is_mine. If it doesn't, prepare_index stays -1 and is_mine stays false. Either way it then calls ui.GetMatch().SetReady(prepare_index, is_mine), so an unknown user sends SetReady an index of -1. What SetReady does with -1 still needs a look, but it probably indexes a row list and either fails or marks the wrong row. The simplest fix is to call SetReady only when prepare_index is at least 0. I'd rather not put a bounds check inside SetReady, because that would hide other bad callers.

I'll also update the doc comment so it says that an unknown user_id marks no row. The requirement that OnMatchPrepare runs first stays, because match_prepare is still read without a null check. A test should send a ready for an id that isn't in the list and check that no row changes. A known id should still mark its row, with is_mine set for the local player.